The start test that clears cached language workbooks crashes when the cache's "files" folder does not exist yet, which can happen under a fresh test host. Clearing stale cached copies should simply do nothing when the folder is missing, so the test runs reliably.

Before the test starts the app in Spanish and then in English, it deletes every "language*.xlsx" under DirUtil.CacheDir plus "files". It does this with Directory.GetFiles on that path, after swapping backslashes for the platform separator. If nothing has created that folder yet, Directory.GetFiles throws DirectoryNotFoundException. That happens on a clean machine or a fresh test host, where no earlier run or start has written to the cache, so the test fails before it checks anything.

I could guard with Directory.Exists. Calling Directory.CreateDirectory instead is simpler: it returns the DirectoryInfo whether or not the folder was already there, so I can enumerate GetFiles("language*.xlsx") and call Delete on each FileInfo. Leaving an empty folder behind does no harm, and the later starts probably write into it anyway. I'll add a short comment saying why the folder might be missing. The test should now pass from a clean cache as well as from one that still holds stale language files.